When a transition into a world fails, or the target game state carries no placement parameters, the client reports its disconnect as "switched game sessions". That is misleading: nothing switched, the client simply dropped the connection. It should be reported as a client-side disconnect so that reasons reflect what actually happened.

TryDisconnectFromWorld picks a DisconnectReason before calling DisconnectFromWorld. It uses Clean only when the transition-in did not fail and either the game FSM's target state has GameStateParamsPlacement params or loadWorldState.IsLogOutDisconnect is set. Every other case falls through to SwitchedGameSessions. That label fits a real session swap, but here it covers failed transitions and targets that are not placements. The comment repeats that framing, so I'll update it as well.

I'll keep the Clean branch exactly as it is and change only the fallback to ClientDisconnected. I need to confirm that value exists on DisconnectReason or add it. Whatever consumes the reason, whether the server, analytics or reconnect logic, probably treats SwitchedGameSessions specially. Those consumers need a look so ClientDisconnected gets a sensible path and a genuine session switch is still labelled correctly somewhere else. Tests should pin down three cases: Clean for placement targets and logout, ClientDisconnected when transitionInFailed is true even with placement params, and ClientDisconnected for a non-placement target when not logging out.